The menu code, like several enemy behaviours, is cluttered with explicit float casts that change nothing, because an int multiplied by 0.5f is already a float. The noise makes the arithmetic harder to read. It should be tidied up without altering any computed menu position.

In C_Menus, GetListCenterYOffset wraps `currentArray.Length * separation` in a float cast before multiplying by 0.5f. Initialization and updatePositioning do the same with `Screen.height` and `height`. In each case the other operand is the float literal 0.5f, so C# already promotes the int to float. The cast adds nothing. In GetListCenterYOffset the cast came after the product was computed, so dropping it does not change how `Length * separation` is evaluated either. I strip the casts and leave the expressions otherwise as they are. The same sweep runs through the enemy behaviours, where `(GameObject)` casts on Factory.Create results go. That fits how blackLayer already takes that result with no cast.

The edge case is integer division. A cast is redundant only when a float operand is already present. That is why the boss's `(float)hp/maxHp` keeps its leading cast and drops only the second one. Nothing in the menu code divides two ints. A check should confirm that yCenter still equals half the height as a float for an odd height, 0.5 apart from the nearest integer, and that the list offset is unchanged.